Several user-facing strings still name internal project milestones: "in 7.1", "7.7", "7.8–7.10", "the translation milestone", "this milestone". These numbers mean nothing to anyone reading a manifest, an exception or a diagnostic, and they go stale as work moves on. The wanted outcome is that the messages describe the current limitation or pending state in plain terms, with no milestone references.

In NeExecutableInventoryBuilder, the notes string passed to the NeExecutableInventory constructor says "Only startup CFG evidence is used in 7.1". The limitation is real. The release tag is noise, and it ends up serialized into every "NeExecutableInventory.v1" record. I'll drop only the "in 7.1" qualifier and keep the rest of the sentence as it is. That preserves the semantics: startup CFG only, no linear sweep, relocation sites as annotations, zero counts meaning no verified evidence.

The same cleanup belongs in DefWindowProc's NotSupportedException, the NeBinaryIrBuilder whole-program error, the NeProgramAnalyzer edge note, and the NeWholeProgramPackager and NeProductionCompiler diagnostics. Most should say "unverified", "remains gated" or "during translation" rather than cite a number. Rewording is better than deleting, because each message still has to signal that something is pending or limited. Exception types, diagnostic codes and schema IDs stay the same, so consumers keying on them are unaffected. Any tests or golden manifests that compare these exact strings probably need updating. A good regression check is a search for leftover version-like tokens or "milestone" in the emitted text.